Error paths across the image generator code throw bare numeric codes such as -5000, which makes it hard to tell what failure each throw means or to keep codes consistent. Each throw should use a named error code so it reads clearly and stays in step with the rest of the SDK.

In this file the method that splits error-correction bytes across blocks checks whether eccLength divides evenly by blocks.Count. The comment notes that 20 over 2 blocks gives 10 each, while 20 over 3 throws. When the split is uneven it throws ImageGeneratorSDKException(-5000), a literal that only means "internal error" to someone who already knows the table. The same literal appears in sibling files in App.Compression and Crypto, so I want to change them together.

The named codes live in Zenmerex.Image.Exceptions. This file already imports TorsaRel.Image.Exceptions for the exception type, so rather than importing the whole Zenmerex namespace and risking clashing names, I add a single alias for ImageGeneratorSDKErrorCodes. I then throw INTERNAL_ERROR, which should carry the same value as -5000, though that mapping still needs a check. A test should pin down that an uneven split, such as 20 over 3, still raises an exception whose code is unchanged.